When a part number is added, the log entry can be wrong. A value that contains a comma or an escaped quote, such as a short description "Resistor 10k, 1%", comes out cut or shifted. The entry can also name the wrong PN. The log must name the PN actually added and record each value whole.

GetValue reads a field from an insert request by matching the field's position in the column list. It then takes the value at that position by splitting the VALUES part on commas and trimming quotes and parentheses. Any comma inside a quoted value shifts every later field, so "Resistor 10k, 1%" splits in two. Escaped quotes also get mangled by the trim. I want to read the values as whole tokens instead: either a single-quoted string, where backslash escapes and commas stay inside, or a bare NULL. The match at position i then lines up with field i. For NULL, group 1 is empty, so it gives "" just as the existing null check does. The escapes stay in the raw text rather than being unescaped, which is probably fine for logging. This only holds if every value in these requests is quoted or NULL. An unquoted number would not match and would shift the positions, so I need to check how the requests are built.

Separately, the primary-key builder calls GetValue with RequestType.Update on what is an insert request. That is probably why the log named the wrong PN, so it should pass Insert. Tests should add a PN while a higher PN already exists, with a short description containing a comma. They should then check that the log's Action names that PN and its comments hold the full values.